The catch blocks in the Views code name the caught exception variable in different ways. It is `x` for ExcepcionEsperada, `k` for ExcepcionComunicacion, `s` for ExcepcionSat and `n` for Exception, and the handlers on the main company-list window are no exception. A reader scanning these handlers has to remember which letter goes with which exception type, and copying a block between handlers invites mistakes. I'd like every catch clause in these views to use one conventional name for the exception. Behaviour, messages, logging and dialogs must stay exactly as they are.

The main window's event handlers all share one shape. Each runs some work inside a try block and catches a general Exception, and some also catch ExcepcionEsperada and ExcepcionComunicacion. The first two show a MessageBox with ex.Message or ex.Resumen. The general case calls LogMD.AgregarMsg with a message string, the stack trace and this.GetType().Name, then shows a "Problema inesperado" dialog. Loading the window, selecting a group or a company, opening the bulk import or SAT login panels, creating the shortcut, opening the parameters and server configuration dialogs, and refreshing the company list all follow it. The logic is fine. What isn't fine is the variable naming: x, k and n appear in the same try statement with no meaning beyond "a different letter per type". The other views use s for ExcepcionSat as well.

The cause is just accumulated habit. Separate letters were probably picked at some point on the belief that sibling catch clauses need distinct names. They don't: each catch variable is scoped to its own block, so every clause in one try can reuse the same identifier without clashing. That makes `ex` everywhere legal, and it is the idiomatic C# choice.

I considered more descriptive names per type, such as `esperada` or `comunicacion`. That would bring back the same problem of remembering a name per type, and the type already sits right next to the variable in the catch clause. One short, conventional name is easier to read and makes the blocks identical in form, which helps if they are ever consolidated. I am also not merging handlers or adding a shared helper here. One view already funnels work through a common method taking `operacion` and `accion`, but pulling the others into that pattern is a behavioural refactor, not a naming fix.

Edge cases are few but worth checking. Inside each handler I have to rename every use of the old variable, not only the declaration. That covers the `n.StackTrace` passed to LogMD, the `n.Message` in the interpolated dialog text, and `k.Resumen`. A missed reference would fail to compile rather than misbehave silently, because the old name would no longer exist. I also need to be sure no handler already declares a local named `ex` in an enclosing scope, since C# rejects a catch variable that shadows an outer local. The handlers use locals like msgerr, grupo and parametrosview, so `ex` should be free, but I'll let the compiler confirm it. The finally blocks and the `preguntarSalir = false` assignment stay exactly as they are.

The same rename applies across the other views that use this pattern. That includes the login view that opens PrincipalView, the SAT download view with its ExcepcionSat clause, the captcha and SAT login view, and the server configuration view under Configuracion. I'll search the rest of the project for remaining single-letter catch variables so the convention ends up uniform and not half-applied.

There is nothing new to pin down in tests, since behaviour does not change. The check that matters is that the solution builds cleanly and that each kind of failure still produces the same dialog caption, icon and text as before. That means ExcepcionEsperada shows "Aviso", ExcepcionComunicacion shows "Problema de comunicación", and a general exception writes a log entry with its stack trace. If any tests cover these handlers, they should pass unchanged.